ProtoCameraFollow fails when its follow target has no Rigidbody. It should follow a plain target, such as an object on the ground, and still work when rigidbody-based heading is off. Today it breaks every update before following anything.

Right now the update reads follow.GetComponent<Rigidbody>().velocity.magnitude / max_speed unconditionally and squares twice that ratio into header_coef. This happens before the branch that checks follow_rigidbody_rotation and whether the Rigidbody is non-null. A target without a Rigidbody therefore throws on the first access, and the null guard below is never reached. header_coef is probably only used for the heading blend inside that branch, so computing it there costs nothing. Because it is declared without an initial value, I need to make sure nothing reads it outside the branch. Otherwise the compiler will complain about an unassigned local.

The simplest fix is to move the two header_coef lines into the guarded branch. I prefer that to adding a second null check at the top. The formula stays the same: speed 1.5 with max_speed 3 still gives 1. A test should drive a rig at a target with no Rigidbody, step some frames and assert that the rig tracks the target without throwing.